The agreement report totals show "NaN" or "Infinity" whenever the selected period has no limited requests, or when no agreement has a measured average length. That garbage reaches the summary line and anything that formats or compares those figures. Both totals, the average length and the fruitfulness percentage, should read 0 when there is nothing to average or divide by. The same file also has to keep building against the core and help-desk data layers, whose types, namespaces and member names it relies on appear to have been reorganised.

Today `AverageLength` on the totals class `T250` adds up the nonzero average lengths of the per-agreement rows, counts them, and returns `result / count` with nothing checked first. When no row has a nonzero length, that is 0 divided by 0 in doubles, which gives NaN. The doc comment even says so. `Fruitfulness` divides `TimelyActionCount` by `ActionWithLimitCount` as doubles and multiplies by 100. With no limited requests it returns NaN (0 of 0) or infinity (timely greater than zero, limited zero), and the comment admits that too. Neither throws, so the bad values pass quietly into whatever renders the report.

The fix I want is a plain guard in each getter: return 0 when `count` is 0 in `AverageLength`, and when `ActionWithLimitCount` is 0 in `Fruitfulness`. I also have to rewrite both doc comments, because they currently describe the NaN behaviour as the contract. I considered handling this in the display code instead, or returning `double.NaN` on purpose and letting callers check `double.IsNaN`. Either way every consumer would have to remember the check. A report total of 0 for "nothing to measure" matches what the rows already do for agreements without measured requests. The catch is that 0% fruitfulness then looks the same as "all limited requests late". I accept that for a summary figure.

On edge cases, the existing "rows 4, 0 and 8 give 6" example must still hold, because the zero row is still skipped and count is 2. An empty collection has to give 0 for both properties. Negative lengths are not special-cased now, and I won't change that. For fruitfulness, 45 of 60 still gives 75. The only new paths are the two zero-denominator cases.

The rest of this file has to follow the reorganised libraries. The `LanmeRel.Core.*` namespaces it imported (Application, Service, Data.Dictionary, Data.Table, Data.Query) probably no longer give the types it names. I'll keep the local names `Application`, `Row`, `Table`, `QueryCondition`, `CoreService` and so on as aliases onto the new locations, so the body barely changes. The accessors become `M49`, `M39` and `M38`. `GetCondition` becomes `M95`. `IsComparedBetween` becomes `CreateBetweenRequestTime`. `GetDateFrom` and `GetDateTo` become `DateTimeFrom` and `DateTimeTo`. The detail object's `SetTimeInterval` becomes `Fill`. The base `DictionaryLocal<T249>` becomes `N0.N3.N5.T22<T249>`, and the namespace moves to `N0.N1.N12`. Some of these names are unclear, so I still need to confirm that each one maps to the same behaviour, especially that `Fill(dateFrom, dateTo)` on `T228` really sets the interval and loads, as before.

Callers that refer to `LanmeRel.HelpDesk.AClasses.T249` or `T250` by namespace probably need updating for the new namespace, so I should search for them. The date-filter logic stays as it is. The filter is added only when at least one bound is non-null, and the helpers widen a missing bound. The `IsNot` conditions on `request_end_time` and `pin` stay too.

Tests should fix the numbers in place: rows 4, 0 and 8 give an average of 6, and all-zero rows and an empty collection give 0 rather than NaN. For fruitfulness, 45 of 60 gives 75, and zero limited requests gives 0 whether the timely count is zero or positive. A build against the reorganised libraries checks the renames, and a report run over a narrow date range checks that the details still load.